The source download code for AC30 drives is hard to read because its local names say the wrong thing. A flag named as if it tracked "browse mode" actually records whether every folder downloaded. A "serial number mode" boolean really means the target serial changed. Other locals are cryptic: temp, d, s, l, deviceid. Anyone maintaining this path has to reverse-engineer intent from usage, which makes mistakes easy. Please rename these locals so each name states what the variable holds. Behaviour must not change at all: same downloads, same error messages, same dictionary contents.

The download method keeps a boolean, _isInStateBrowseMode. It starts true, is set false when any call to PerformSourceDownload returns false, and is then checked to raise the STR_SOURCE_DOWNLOAD_FAILED error. Nothing about it relates to a browse mode. The comment above it already says what it is: a flag that starts true and stays false once any folder download fails. Calling it allFoldersDownloaded makes the later check, if (!allFoldersDownloaded), read the way the comment reads. The per-iteration result, temp, becomes folderDownloaded, since it is the result for one folder.

Next, isInSerialNumberMode is computed by comparing TargetDriveSerialNumberValue with DriveDepTgtSerial, and UpdateConnectedDrive runs when they differ. The comment says a differing target serial means the drive is not the recorded one. The name targetSerialChanged states exactly that condition. I am keeping the expression and the != comparison as they are.

In IsCorrectDeviceWithSameAppSignature, deviceid is the cast DeviceIdentification, so deviceIdentification is a better name. The two signature booleans each hold the result of an Equals comparison against the compiled signatures. So codeSignatureMatches and dataSignatureMatches describe them better than isCodeSignatureGuid and isDataSignatureGuid, which sound like type checks. The null checks, the deviceType comparison and the early return stay as they are.

The grouping method uses d, temp, s and l. They become filesByFolder, folderFiles, folder and file. In SetOrderFilesInDict, tempList holds paths joined with PathCombineString, so it becomes joinedPaths, and its loop variable s becomes file. I considered going further in these methods. For example, the mapping null check could move out of the inner loop, or the rebuild in SetOrderFilesInDict could be replaced with a LINQ projection. I am deliberately not doing that. Any structural change risks subtle differences. One is the duplicate-key throw from Add, which the outer catch reports and a comment documents. Another is ordering, or the dedup done by Contains against the per-folder list. Keeping the work to pure renames means the compiled behaviour is identical and the review is trivial. The odd spacing in foreach (var item  in ...) and the misaligned continuation lines are left alone for the same reason.

The edge cases that matter are the ones a rename could accidentally break. The list must still be reassigned to a new instance after each folder, both in the grouping loop and in SetOrderFilesInDict. Otherwise every key would share one list. Every reference has to be updated consistently, including the ref argument to SetOrderFilesInDict and the return value. A missed reference would fail to compile rather than misbehave, which is reassuring. I should also search the file for any other use of the old names before finishing.

Nothing outside these methods should need to change, because all the renamed identifiers are locals or loop variables. Existing tests, if any, should still pass untouched. Tests worth having would pin down three things. Download failure of any single folder must still produce the error message. A serial mismatch must trigger UpdateConnectedDrive. The grouping must return one entry per requested folder, with deduplicated, folder-joined paths and separate lists per key.